Several core classes and methods still have opaque names such as Class0, Class11.smethod_1 and smethod_2, Class5.smethod_4 and Class3.string_1. Call sites in the form and in the tests say nothing about what they do, which makes the code hard to read and review. These should get descriptive names throughout, with behaviour left unchanged.

The form and the tests reach settings through Class11.smethod_1 and smethod_2, logging through Class5.smethod_4, and the firmware lookup struct through Class0.FirmwareInfo. Nothing in those names says what they do. I am renaming them to say what they are. Class0 becomes FusClient, with GetLatestFirmware and DownloadFirmware. Class11 becomes Settings, with Get and Set. Class5, Class13 and Class1 become Logger, Transfer and Decryptor, each with SetForm. Class3 becomes FusSession, with Start and Nonce. This is purely a naming change. I keep every call's arguments and order as they are, including the setting keys "Model", "Region", "BinaryNature" and "AutoDecrypt".

Because these are internal types, every reference across the project has to move together, or the build breaks. That includes the test helpers here, which seed settings before building a Window, and the test that reads firmwareInfo back through window.Get with its type argument. Reflection-based access by field name ("firmwareInfo") is unaffected, since the field keeps its name. The existing tests are the check. If they compile and pass unchanged apart from the new names, that shows behaviour is preserved.